The toolbar control that places a level door in the map editor is named ZigzagControl, and that name says nothing about what the control does. Anyone reading the toolbar or editor code has to dig in to work out that this tool places level doors. The class should carry a name that matches its purpose, and its behaviour should stay exactly as it is.

ToolbarIcons.ZigzagControl derives from ScoreControlBase. It is built with an x, a y and a Level.LevelId, passes icon id 118u to the base, and stores the level. Its CreateAction builds a nested PendingPlacement holding a back-reference to its owner, the host, the screen-space touch area and a key. Nothing in this class is about zigzags. It ties a placement to a target level, which is what a door does. So I am renaming the class to LevelDoorControl and leaving its logic alone.

The rename reaches three places inside the file: the class declaration and its constructor, the PendingPlacement construction in CreateAction, and the owner field's type. Outside the file, MapEditor constructs the control, and that call must change to match. Its field is still called zigzagTool. I'll leave that field name for a later cleanup so this change stays a pure type rename. I still need to search the whole project for any other references. No behaviour changes, so a build that compiles cleanly is the main check.